Several test classes each carry their own private copy of the routine that reads the example cube's rows through a DataSet, and the checks for "no reports open" are duplicated too. The suite should share one reader and one such check so the copies cannot drift apart.

PruebasGraficos has its own private Shared Filas that loads the cube resource into a DataSet and returns the "Row" table's rows, and Suma filters those by "Zona - Ciudad" and Producto. PruebasCubo, PruebasExportar and PruebasInterfaz each repeat the same read with small differences: an optional year filter, a "" versus Nothing default, and a different return type. I'm moving one version into the Programa module as a public Filas. It takes an optional cube (the example one when none is given) and an optional year, and returns a List(Of DataRow). The shared Filas needs the year compared against Nothing, so PruebasCubo's Esperado changes its default to Nothing and calls Filas(, Año). I'm also adding a SinInformes helper in Programa for the disabled-buttons check. PruebasInicio keeps its same full button list through it, while PruebasInterfaz's later check now covers that full list instead of five buttons.

In PruebasGraficos, the private copy simply goes away. Suma keeps calling Filas() with no arguments, so it now resolves to the module function and reads the whole example cube. Its Where and Sum work the same over a List as they did over the old enumerable, and I keep one comment line describing Suma. The chart tests should give the same sums as before. The thing to confirm is that no private Filas is left in any class, so no call resolves to a stale copy instead of the shared one.